The shortcut keys for the call manager are read from and written to an AppData folder named "CyviTec". The customize-shortcut window saves to "Fenlario Call Manager". So saved shortcuts are never picked up. Both sides need to use the same folder, under the product's own name.

Today both LoadShortCutKeys and CreateDefaultFile build _ApplicationShortCutKeysPath from the ApplicationData folder plus "\CyviTec\". The CustomizeShortcut window's Save writes ShortcutKeys.xml under "\Fenlario Call Manager\" and then raises "ReassignShortcut". On reload, the loader reads the CyviTec copy, so the user's new shortcuts never take effect. I'll point both places in this class to "\Fenlario Call Manager\". One choice is to change the window to write to CyviTec instead. I won't, because the product name is the right home and the window already uses it. I should also check that _ShortcutKeysFile is the same "ShortcutKeys.xml" the window writes. The directory-create check in LoadShortCutKeys keeps working, because the new folder is created on first use. Existing users' CyviTec files are simply left behind, so they get defaults again.

A test should save shortcuts through the window, trigger a reload, and check that the loaded list has the new Key and Modifier. It should also check that a fresh profile gets a default file under the new folder.